When the guild mill reaches the top level (10), the right-hand next-level preview asks for level 11, which is not treated as the cap. It probably tries to read a config row that does not exist. At the top level, both sides of the mill panel should show the max-level text "已满级".

UpdateGuildMillLevelAdd fills the lv, count and add labels for one level. It skips the config lookup and writes "已满级" only when level is exactly 10. The mill panel calls it twice: once for the current level and once for level+1 as the preview. At level 9 the preview asks for 10 and gets the cap text. Once the mill is at 10, though, the preview asks for 11. That fails the equality check and falls through to reading config for a level that probably has no row.

I could guard the caller and skip or special-case the preview at level 10. Widening the helper's check to level >= 10 is simpler, and it covers any other caller that passes a level past the cap. Level 9 and level 10 still behave as before. I'll update the comments at the call site and in the helper to describe the new range. The test should donate up to level 10 and then assert that the target's lv shows "已满级" alongside the exp text.